The wrapper classes in the SmartListBuilderDictionary namespace use throwaway or confusing local names in the lazy UserProperties getters, such as `_`, `_tmp`, `var`, or a local that shadows the `userProperties` field. In this file, a comment about InvokeOptions also describes the call wrongly. I want clear names and accurate comments so readers can trust the code.

In this file the UserProperties getter creates the dictionary on first read. It puts the new dictionary in a local called `_` and then assigns that local to the `userProperties` field. The name tells a reader nothing, and `_` also looks like a discard even though here it is an ordinary local. Further down, the comment on the `WrappedScript.Invoke` call says an options value of 0 is cast to InvokeOptions. The call actually passes `InvokeOptions.None` directly, so the comment describes code that is not there.

I'll rename the local to `properties` and reword the comment to say that `InvokeOptions.None` is passed. Behaviour stays the same. The other wrappers have the same pattern under various names: `_tmp`, `var`, and a local `userProperties` that shadows the field. Those get the same `properties` name so the files read the same. Where `_tmp` also holds a handler or an argument array, it gets a name for its role, `typedHandler` or `args`. A test only needs to confirm that UserProperties still returns a non-null dictionary, and the same instance each time.